The test exercises surface and graph setup and update through the native PyOptiX7 interop, but nothing checks that a scene containing these objects survives a save and reload through the scene JSON. Graphs, including their edges, should load back so that saving again gives an identical result, and a test should guard this.

The test currently builds a graph "g" with setup_graph_ptr, using positions, radii, edges and colors. It then updates it with update_graph_ptr and asserts that get_geometry_size reports 3. It stops there, so a scene that saves surfaces and graphs but loses edges or other data on reload would go unnoticed. The cheapest check that covers everything in the scene at once is a round trip. I call save_scene_to_json, feed the string to load_scene_from_json, assert that the call returns true, then save again and compare the two strings exactly.

Comparing whole JSON strings is stricter than checking a few sizes. It relies on the serializer producing stable output, so ordering or float formatting could make the test fail even when the data is right. I still prefer it for catching dropped fields. If it fails, I probably need to look at how the native load handles graph edges.